LoadRouteSelectionPage in FMCPageManager carries clutter that makes it harder to read and maintain. It grabs the screen renderer into a local at the top, even though the rest of the method calls FMCScreenRenderer.Instance directly. It also copies dep and arr into throwaway variables with near-duplicate names before using them. The method should read cleanly and consistently while behaving exactly as it does now: the same page title and the same three route entries on the left-hand buttons.

Right now LoadRouteSelectionPage logs dep and arr, then stores FMCScreenRenderer.Instance in a local `r` before it even knows the cached route selection page exists. Inside the null check it sets the page title, loads the page, and copies dep and arr into `depp` and `arrr`. Those copies feed the title text through `r.GetPageTitleText()` and the interpolated strings for L1 through L3. Every other renderer access in the method goes through FMCScreenRenderer.Instance directly, so `r` is used exactly once. The copies add nothing either: strings are immutable and the parameters are never reassigned.

I'll drop `r` and call FMCScreenRenderer.Instance.GetPageTitleText() inline, matching the button lookups below it. I'll also use dep and arr directly in the title and the three SetSubTextAndClearKeypad calls. I could go the other way and hold the renderer in a local and use it everywhere, since that would cut the repeated Instance lookups. But that reshapes far more of the method, and the direct style already dominates, so I'm making the one outlier match it.

One small timing difference: Instance is now read after LoadFMCPage runs, not before. I assume the singleton doesn't change during that call, but that's worth a look. Output should stay identical. The title text is still dep + "/" + arr, and the button texts are still "{dep}{arr}01\t SV138" and the two siblings. A test should load the page with known codes and check the title and the three left-side sub-texts. It should also confirm nothing happens when GetRouteSelPage returns null.